The banner workstation test does not play the way a player would. It creates the workstation straight from the scene, patches in a use dummy, and calls the use object's primary action directly, so it never proves that looking at the workstation and pressing the Use key opens the banner editor. The workbench test already covers that real path, through the character's gaze and the E key. The banner workstation test should do the same, so that a break anywhere between the key press and the editor screen makes the test fail.

The workbench test in this file does its setup inline. It reshapes the Workbench model's bounding box into a 1 m box and puts an "inventory" dummy at its centre. It spawns the Workbench 1.5 m in front of the character's head and one unit down, facing back at the head. Then it sets the character's HeadPitch with Math.Asin so that the gaze hits the box's middle. After that, tapping E opens the crafting screen. The banner workstation test in the other file has none of this. It creates and activates the entity by hand, asks MyUseObjectsComponent for the "bannerworkstation" interactive object, and calls Use with the primary action. That skips the gaze and input path that the workbench test exercises.

I could copy the workbench setup into the banner test, but that gives two copies of fragile geometry. It is better to pull it out into one internal static helper on this class that both tests call. The helper takes the container subtype, the model path and the dummy name, because those are the only things that differ: "Workbench", Models\Workbench.mwm and "inventory" here, and "BannerWorkstation", its model and "bannerworkstation" there. It returns the MyEntity, so this file now needs the VRage.Game.Entity using. The workbench test keeps its own character local for the inventory, and it still spawns through GameRun.Spawn by container name. The banner test then calls the helper and taps E through Gui.InGameScreensTests.Tap. Its now-unused usings (Sandbox.Game.Components, VRage.Game.Models, VRageRender.Import) can go.

There are some edge cases. The helper overwrites the model's bounding box and dummy on the shared MyModels cache. That is fine inside a GameRun, but the banner model probably had no usable bounds before, so the fixed 1 m box matters for the raycast. The old banner dummy had no matrix, and the new one sits at y 0.5, where the pitch aims. The pitch maths assumes the model's origin is at the base, so that adding 0.5 along Up reaches the middle. The entity's Up matches the head's Up, which keeps that offset correct. Whether the banner workstation's use component picks up the dummy by that exact name, once it is spawned through GameRun.Spawn, still needs a look.

The tests should pin down that a real E tap while looking at the object opens the right screen. The crafting screen for the bench should still behave as before, and the banner editor screen should be found after the tap, with no direct Use call anywhere.